A bet that is partly matched still reports itself as Unmatched until the rest fills or ends, so anything showing or filtering unmatched bets treats partial fills as untouched. Unmatched should mean nothing of the stake is matched yet. The market's live-bet tracking must keep working as it does now.

Right now Unmatched is true when there is no Error and the bet is either Pending or has an order with SizeRemaining above zero. So a bet with some of its stake matched and a remainder on the book still counts as Unmatched. The comment even says so. That is wrong for anything that wants the plain meaning of the word. I could make every caller check SizeMatched, but it is cleaner to fix the property. Unmatched becomes "still live and nothing matched": either there is no order yet, or SizeMatched is zero or less. A partly matched bet is then neither Unmatched nor FullyMatched.

The old meaning, "part of the stake can still be matched", is still needed. The market refresh loop drops a bet from liveBets once it is no longer live. With the new Unmatched it would drop a bet at its first partial fill and stop tracking the remainder. So I keep the old test as an internal Live property and switch that loop to !bet.Live. Other callers of Unmatched still need a look to decide which meaning each one wants. A test should check that a partly matched bet stays in live tracking but reports Unmatched false.